The field-id comparisons in the MediaManagerDataContract message classes are cluttered. Literal ids are wrapped in redundant parentheses, as in fieldId == (4910168), and in sibling contract classes hex ids carry an (int) cast that does nothing. This noise makes the hand-maintained dispatch harder to read and review, especially where several ids share one case. I want every comparison written as a plain literal, uniformly across these files. Field lookup, assignment, element creation and field definitions must behave exactly as they do now.

Each message class here dispatches on a numeric field id in the same places: getting a field value, setting it, creating a list element, and returning an Fdef. The switch variables have unclear names such as __v_021__ and __v_039__. The case labels line up with each id's last decimal digit, so the switch is probably on fieldId % 10, as the comments in the sibling files state. Inside each case, an exact compare picks the field. In this file those compares all read fieldId == (literal), for example (4910168), (5334428), (9464419), (10268693) and (8497879). The parentheses around a bare literal add nothing.

This is cleanup, not a behaviour fix. The parentheses do not change precedence, because there is nothing inside them to group. In the sibling files the (int) casts on hex ids such as 0x009CB015 and 0x00C69C75 are no-ops too, since those values already fit in an int. The extra syntax only makes the reader stop and wonder whether some conversion or grouping is intended. That matters here because, as the sibling files' comments say, these id lists are kept in step by hand and get read closely during review.

I could go further. Named constants for the ids, or a switch directly on fieldId instead of the two-level digit-then-compare scheme, would be more invasive. Either would change the shape of every class and risk drifting from how the other contract classes are written. The narrow edit keeps the structure identical and only strips the noise, which keeps the review trivial. I am also leaving the Fdef constructor arguments, such as the repeated 4910168 and 9142044, untouched. They are already plain literals.

On edge cases, the largest decimal id in this file is 10742169, well within int range, so dropping the parentheses cannot change the literal's type or the comparison. The if/else-if chains in the setters keep their order. Under case 9, mountPathId is still checked before drVolListFilesCount, and cvmaRequestID before mpPruneStatusList. The unknown-id paths must behave exactly as now: getters return false, element and Fdef lookups return null, and setters fall through to break. The casts on fieldValue, such as (long) for lastJobCopiedTime and (int) for errorCode, are a separate concern and stay as they are. A wrongly boxed value still throws, as the comments describe.

The same tidy-up has to go into the sibling contract classes, which hold the (int) casts on hex ids. Those cover errorCode and errorString, unixTime, timeZone, strTime, dsflags and offset, and sessionLoginFlag, ismulticcrequest, guid, csName, header and sessionID. I will do those in the same pass so the style is uniform. Every touched case must keep its id under the case for its last digit.

A test should pin down that nothing moved. For every id in these classes, the getter should return the stored value together with its specified flag. The list getters, such as mountPathList and mpPruneStatusList, should still hand back a new empty list with false when the field was never assigned. The setter should store the value, the Fdef lookup should return the same name, type and flags, and the element factory should still produce MountPathDRInfoWriteStatus and MountPathDRInfoPruneStatus for their list ids. An id that shares a last digit with a known field but matches none should still yield false or null.